The big cupboard's 10-slot item grid is also used when the player opens a store box, potion box or medical box. In those cases the grid is still built with the cupboard's item kind, so the slots are the wrong kind for the container that is actually open. Slots should take the kind of whichever box is open, and keep the cupboard kind otherwise. Separately, two storage forms each carry an identical copy of the first-slot event wiring, differing only in the toggle group number. That copy should live in one place.

The base grid form creates each slot by calling CTCY_EquipImage.HandleCreate with the eKind it was handed, and that kind is fixed. The subclass with C_ItemKind BigCupboardSaveItem and C_GridNum 10 is shared across several containers. So when a StoreBox, PotionBox or MedicalBox is open, its slots are still created as BigCupboardSaveItem. Adding a kind to every caller would ripple through the whole creation path. Instead I'll add a small virtual hook in the base class that maps the requested kind to the kind used for the grid, and I'll route only the HandleCreate call through it. By default it returns its input, so other forms behave as before. The cupboard subclass overrides it and switches on WL.GameManager.StorageManager.m_eStorageKind, returning the box kind for the three box cases and eKind for anything else. The hook runs when slots are created, so it reads the storage kind at that moment. I still need to check whether the grid is rebuilt when switching between a box and the cupboard, or whether stale slot kinds could carry over.

Both forms' FirstGridInitDelg build the same three UIEventTrigger delegates, SelectItem, onDragStart and onDragEnd, each taking go_ItemGrid as its gameObject parameter. Then they set the group on ItemImage[1].GroupedToggle, to 106 in one form and 104 in the other. I'll move that body into a protected base method that takes the group number, and have each FirstGridInitDelg call it with its own value, keeping the null checks on the trigger and the toggle.

For tests, the house suite exercises cupboard save and draw over 62-41 and 62-42, checking the slot ID in the grid. Those should keep passing. A test that opens each box kind and checks the slot kind would pin down the new mapping.